The names in PackageTypes do not match the package classes that use them: AddDatabaseBackupFilePackage is tagged with a differently named code. Mismatches like this hide wiring mistakes; OverwriteFilePackageV6 even writes the V5 code. Each class should use the type code named after it.

Both constructors of AddDatabaseBackupFilePackage pass PackageTypes.AddDatabaseBackupFile to the base class. One reads from a RawPackage and one builds an outgoing package, so the read path and the write path agree today. The trouble is only the name. The enum members are being renamed to match the class names, so the old member probably stops existing and this file has to follow. I am choosing a rename over adding aliases because two names for one code would keep the confusion. The same drift has already let OverwriteFilePackageV6 read and write the V5 code.

The numeric value behind the renamed member must not change, or existing peers would misread packages. AddDatabaseBackupFilePackageV2 chains through a protected constructor that takes its own type, so it needs the matching rename. So do CommitPackage, the SSAct packages, RemoveSynchronizationRootPackage and AddEmptyDamagedFilePackage. Any switch or factory that maps codes to classes also needs a look. A test should check that each package class round-trips with the expected numeric code, and that the V6 overwrite package no longer emits V5.